A settings file in the first format, without a version entry, is not brought up to the current format when it is loaded. Saving new settings also does not notify subscribers. Both should work, and raising the notification with no subscribers must not crash.

The static notification method builds a fresh Configurador as the sender and invokes eventoCambioConfiguracion directly. If no one has subscribed, the event is null and the call throws. The Configuracion setter, on its accepting branch, stores the value and calls guardar() but never notifies, so listeners miss changes. cargar() goes straight to DeSerializar(), so an old file is read as it is and never upgraded. I will guard the invocation with a null check so it is safe to call anywhere. I will call the notification method (probably Actualizar) right after guardar() in the setter, and not inside guardar(), so that only a real change of settings fires it.

In cargar() I will run ActualizaConfigurador.Actualizar() before DeSerializar(), so the file on disk is upgraded first and then read. That class still needs a look, or needs writing. Tests should check several things. A first-format file loads with Version "2" and is rewritten with a Version element. A valid set saves paths in their contracted form and fires exactly one notice. Setting null leaves the file byte-for-byte unchanged and fires nothing. A missing or malformed file still gives the defaults.